Callers that only need a confirmation dialog and then read `ConfirmDialogUI.Instance.Result` after yielding on the coroutine must still pass a callback to both `ConfirmDialogUI.Show` overloads. That forces them to write a throwaway lambda or an explicit `null`. The callback should be optional in both overloads so that call sites that yield and then check the result stay short and readable.

Both `Show` overloads take an `Action<ConfirmDialogResult>` callback with no default. The template overload, `Show(string, ConfirmTemplate, callback, buttonOption = YesNo)`, already defaults the button option. The custom-header overload ends with the callback. Some call sites yield on the returned `Coroutine` and then read `Result.Answer`, which means the callback is dead weight for them. Giving `callback` a default of `null` in both overloads fixes this. In the first overload that is legal, because only the optional `buttonOption` follows it. In the second it is the last parameter, so nothing else moves.

The risk is the null callback itself. Both overloads hand `callback` straight to the show coroutines (`StepWaitAndShowCustom` in at least one path). I need to confirm that those coroutines and anything else that receives the callback invoke it null-safely, either with a null check or `?.Invoke`. Otherwise a caller that omits it gets a NullReferenceException when the dialog closes. A test should open the dialog through each overload without a callback, answer it, and check that no exception occurs and that `Result` holds the chosen answer. Existing callers that pass a callback should behave exactly as before. The other affected call sites, such as the `ShowConfirmPayment` calls that now pass `Settings.PRICE_UNIT_GEM` and `null`, probably need a check as well.